Winning a game records a different victory objective from the one the end-of-game screen's "GAME VICTORY" row and the rewards setup should count. Winning by elimination or by a late enough resignation should earn one consistent victory objective, so winners reliably get their victory XP and coins.

Right now TriggerWin sets Status to Player1Won or Player2Won, gives CurrentPlayer WinGame and the other player LoseGame. The resign path gives the opponent WinGame only when MoveNumber > 9, and gives the resigner LoseGame only if they had CityPoints > 0. I am retiring WinGame: its entry goes from the objective reward table, and the UI's "GAME VICTORY" mapping moves to BeatOpponent. I could keep WinGame and point everything back at it, but two overlapping victory objectives invite double or missing rewards. So I standardise on BeatOpponent in both places and leave the conditions as they are. I still need to confirm that BeatOpponent has reward info, probably single-instance like WinGame had.

Elsewhere, unit kills now earn Destroy, walls excepted, and captures earn CaptureCities or CreateBases. Tests should check that the elimination winner's objectives contain BeatOpponent, and that a resignation leaves exactly BeatOpponent for the winner and LoseGame for the resigner.